The cheat panel's auto-run (自动跑关) cannot be driven in the headless engine host. It needs a robot view: single and multi-level mode toggles with their inputs, a last-result label, a scrolling list of robot records, and a record view with delete, upload and cancel buttons. None of these exist under the registered panel, so the robot cannot be started, stopped or have its records listed. The cheat button's prefab, a Button with a child Text, is also set up by one test rather than by the host. I want both prefabs registered with the rest, so that tests can exercise auto-run end to end.

The host registers each prefab the game loads with EngineHost.RegisterPrefab. An optional callback then shapes the instance, as it already does for UIDailyBonus. Popup/CheatPanel and Popup/CheatButton need the same treatment. Today the cheat test registers Popup/CheatButton as a bare Button and then attaches a Text child itself. That belongs with the host registrations, so every run gets it, not just that one test.

CheatPanel probably looks its robot view up by path ("SimView/Content/..."), and the test expects "Item0" under the scroller's content. So the list is most likely cloned from an "Item" template that holds a ButtonName button with a Text. Nesting GameObjects by hand for every one of these paths would be tedious. I'll write a small Ui helper instead. It walks a slash-separated path under a root, creates any missing step as a RectTransform GameObject with SetParent(t, false), adds each requested component type only if it is absent, and returns the last transform. Because existing steps and components are reused, repeated paths share their parents, and a callback can run twice without making duplicates. It is internal so other registrations can use it. I'll pass the component lists as Type arrays (Image plus InputField for the inputs, Text for labels) to keep the calls short. Component order may matter: an InputField may want its Image graphic present first, which is why Image comes first in the list.

Two objects must start inactive. SimView stays hidden until the auto-run button shows it. The Item template must also stay hidden, so the clone source never appears as a record itself. Ui returns the ButtonName transform, so I deactivate its parent, which is the Item. The mode inputs sit under their toggles, such as ToggleSingle/InputTestTimes and ToggleMulti/InputEndLevel, and TextLastResult sits under ToggleSingle. I assume that layout matches what CheatPanel's lookups expect, but I still need to check it against the component.

With the host doing this, the test drops its own CheatButton setup and that comment. The test should then pin down the full flow. Issuing "自动跑关" makes SimView active. OnSimBtnStartClick sets LevelRobot.IsTesting, and a new level controller with a loaded level appears. Issuing "停止自动跑关" clears IsTesting. After that, Item0's text starts with "L2-", since the robot played level 2.